When a machine starts moving up, the move animation can be cut off right away if an attack is requested before the move's loop finishes. The move should hold until its loop ends, and the refused attack should log "Cant play animation: ATTACK. Currently playing: MOVE_UP".

A machine's MachineAnimationSetup exposes doMoveUp and doAttack, and isIdle reports whether it is resting. The guarding rule I care about is that a non-interruptible animation such as MOVE_UP blocks new requests until its loop completes, and the refusal is logged in the form "Cant play animation: X. Currently playing: Y". Right now a doAttack issued straight after doMoveUp probably replaces the move. The likely cause is that MOVE_UP isn't marked as holding, or the current-animation state isn't updated until later, so the guard lets ATTACK through. I'd rather fix that guard than special-case attack in doAttack, because other animations probably rely on the same check.

The test places one machine on a board, waits three seconds so it settles, and asserts isIdle first. That keeps any leftover spawn animation from confusing the result. It then calls doMoveUp and doAttack back to back and checks Debug.messages for the exact refusal text. The test doesn't cover attacking after the loop ends. That case still needs a look so the machine isn't stuck refusing animations forever.